Calls from the MVC front end to the back-end service API pass the session's database connection string in the query string without encoding it. Connection strings routinely contain characters such as ';', '=', spaces, and sometimes '&', '+', '#' or '%' in passwords. Those characters corrupt the request URL, so the service receives a truncated or altered connection string, or extra parameters. Stock take operations fail for such configurations, and so do other API calls. Every service call should deliver the connection string exactly as stored in the session, whatever characters it contains.

In this stock take controller, several actions build a service URL with string.Format: RemoveFromMirror, GetAvailableStocks, DeleteStockLine, GetStockTake and GetStockTakeLines. Each action already passes docEntry, section, warehouse, docNum, date and viewModel.Id through Uri.EscapeDataString with a null-coalesce to "". The connectionString taken from CurrentSession is the exception: it goes into the query raw. Any '&' in it starts a new parameter. A '+' is read back as a space, '#' cuts off the rest of the URL as a fragment, and a stray '%' is taken as a bad escape. The result is that the service gets a different connection string from the one the session holds, or the request fails outright.

The fix is to escape the connection string value the same way the neighbouring parameters are already escaped. I prefer Uri.EscapeDataString over HttpUtility.UrlEncode because it is what the surrounding code uses. It also encodes spaces as %20 rather than '+', which avoids one more ambiguity. Moving the connection string into a header or request body would be a bigger contract change on the service side. Rewriting the calls to use a query builder would touch far more code than this needs. The service probably binds these parameters from the query and decodes them automatically, so it should not need to change. That assumption still needs a quick check on the receiving actions.

On edge cases: Uri.EscapeDataString throws on null, whereas string.Format previously rendered a null as empty. I expect the session connection string to be populated whenever these actions run, but that still needs a look. The service-side CacheConnectionString can be unset by design, so there I coalesce to "". Very long connection strings grow when escaped, but query length limits should not be an issue at typical sizes. I also must not escape twice anywhere, or the service will receive a still-encoded string.

The same raw concatenation exists in many other places: warehouses, permissions, labels, order reports, templates, mirror-cache checks and the request queue. All of these need the same treatment. A few of them also pass url, user and password raw, and those get escaped alongside. Parameters such as paramFunctionName and userGuid in some of those calls probably hold simple values, but they are worth reviewing. Further files outside this controller need the same sweep.

A test should build each URL with a connection string containing ';', '=', '&', '+', '#', '%' and spaces. It should then parse the query back and assert that the connectionstring value equals the original exactly, and that the other parameters such as docnum and warehouse still arrive intact.